The shop's in-app purchases go through our own Billing wrapper instead of Unity's in-app purchasing. We want purchasing moved to Unity's system, so that products, prices and paid orders come from there. The shop tests also need to keep covering a successful diamond purchase.

IAPManager now asks BillingStore.QueryProducts for the default pricepoint ids and calls BillingStore.Purchase. A purchase counts only if it is paid and has an order id. I am moving it onto UnityPurchasing. It becomes an IStoreListener and sets up the store on the first product list asked for, adding each pricepoint id as a consumable. Lists asked for during setup wait in a queue and are answered when setup finishes. Each purchase in progress is kept by product id, and its answer is the order id, or null when the store did not sell. A null or empty order id is still a failed purchase, as before.

The shop test in this file uses BillingStore.SucceedNextPurchaseForTest. It has to use the matching hook on the purchasing side, UnityPurchasing.SucceedNextPurchaseForTest. The using moves from Billing to UnityEngine.Purchasing. That test hook probably lives in a test stub of UnityPurchasing, and it still needs checking. The test should still show diamonds going from 20 to 120 and the "You bought" message. Any other uses of BillingStore need a look.